When the scene builder wires the match scene, it treats skill projectiles like ordinary parts and fills references to them at build time. Skill projectiles only exist once the game spawns them from their prefabs, so those references should stay empty until the game sets them.

The builder keeps a runtimeOnly array of types that exist only at run time. Right now that array holds just BaseCharacter, so the rule "a reference to one stays empty until the game sets it" covers fighters only. A field typed SkillProjectile is therefore filled during wiring like any other part. That probably gives it a made-up object, which is wrong, because the game spawns projectiles from prefabs. The new match data registers projectile and bomb prefabs loaded by path, so this now matters.

The simplest fix is to add SkillProjectile to runtimeOnly and update the comment. I prefer that to special-casing individual fields through FieldTypes or ArraySizes, because the rule is about the type, not about particular fields. One point still needs a look: whether the check matches subclasses such as HolmingProjectile or only the exact type. A test should confirm that a SkillProjectile field stays null after wiring, and that BaseCharacter fields still do too.